Cloning a DeviceMessage returns a copy whose Message is no longer its original type. A ChatMessage, for example, comes back as a generic JSON object or a primitive. Code that reads the copy then cannot treat Message as the type it was. The copy's Message should keep its original type.

The copy method serializes the DeviceMessage with JsonConvert.SerializeObject using default settings and deserializes it back into a DeviceMessage. Message is declared loosely, probably as object. The JSON carries no type information, so Newtonsoft rebuilds it as a JObject or a primitive. The comment in the method admits this. Anything downstream that casts the copy's Message to ChatMessage or to a cache type gets the wrong type.

I'll pass one JsonSerializerSettings with TypeNameHandling.Auto to both serialize and deserialize. Auto writes a $type only where the declared type differs from the runtime type, so the JSON stays small and Message keeps its type. The other route is a hand-written copy per message type. That means branching on MessageType for every payload and updating it whenever a new payload appears, so the serializer setting is simpler. The existing catch still covers failures. A test should clone a DeviceMessage holding a ChatMessage and check that the copy's Message is a ChatMessage with the same fields.